Cloud file storage still isn't a real service. Its registration sits with the not-yet-built services, and the task code targets the old cloud-file API, whose names are misspelled and don't match the SDK's cloud store. Callers should be able to resolve ICloudStorage normally and queue upload and download tasks against the SDK. A failed download must reach the caller's handler rather than throwing inside the callback.

Right now AddTask turns a Context.CloudFileTask into a CoundFileTask, using the fields StorePaht, files, isUpload and a four-argument result_handler, and hands it to FileCloud.AddTask. The SDK's cloud store instead takes an Sdk.CloudFileTask with StorePath, CloudFiles, IsUpload and a ResultHandler. That handler gets a fifth argument, the store path, so I need to rewrite the mapping in both directions. The caller's ResultHandler keeps its four-argument shape. I accept the store path in the lambda and don't pass it on, because the caller already knows its own path. The task is queued through FileCloudStorage.GetInstance(). As before, completion comes only through the handler and never through AddTask's return. I will keep that comment accurate.

A failed download reports its files as null. Calling Select on null would throw inside the SDK's callback, and the caller would never hear back. So I use files?.Select and hand null through as it is. I note this in a comment so that nobody later "fixes" it into an empty list.

Once this compiles against the SDK, ICloudStorage no longer has to wait in the pending partial. I drop RegisterPendingInterfaces and register CloudStorage directly in RegisterInterfaces. The pending partial file probably needs deleting too.

Tests should check four things. Names and content must map both ways. The conflict flag, upload flag and version must reach the caller's handler unchanged. A failed download must invoke that handler with null files. ICloudStorage must resolve from the factory.